The user row's Windows logon name is now exposed under a different property name, and the user-editing form still reads the old one. The form has to follow this so the project builds and the transponder label keeps its highlighting: cleared when enough logon credentials are present, flagged otherwise.

In the user-editing form, the transponder label's colour depends on three things. The first is the transponder text box. The other two come from SelectedUserRow: HasSwUserPassword and the Windows logon name. In the first branch, lblTransponder.BackColor is set to Color.Empty only when at least two of the three are present. In the else branch, any one of them is enough. Both branches read the logon name through SwWinLogonName. The row now exposes that value as XSwWinLogonName, so these references have to change. The reason for the new name is unclear from here.

I am only switching the accessor in the three places that use it. The combinations of conditions and the string.IsNullOrEmpty checks stay exactly as they are, so an empty or null logon name still counts as missing. Other places in this form or elsewhere probably still use the old name and need a search. A test should pin down the label colour for each pairing of transponder, password and logon name in the first branch, and for each single credential in the else branch.